The ST Collection screen's per-instrument step writes a PDF acknowledgement when the operator presses Proceed. Nothing checks what that PDF contains. For each company it should give one page with the enrollment's details: the candidate and father's name, the company's address, its fee dues with the service tax line and a grand total, and the instruments paid to it with the bank and receipt reference. A wrong tax figure or a missing instrument would reach a candidate unnoticed. I want an automated test that drives the screen as a user would and pins down what the acknowledgement shows.

The flow runs through several forms. The user logs in and opens ST Collection from the main menu. They type an enrollment number into steno and press Button1. A str15_1 control then appears in SplitContainer1.Panel1, and its Button1 places a str15_each in SplitContainer2.Panel1. That control's Button3, Proceed, writes the acknowledgement. The file is the enrollment number followed by "_st.pdf" in the temp folder. Proceed then asks the system to open it. The existing FeesTests already drive forms through LoginTests.RunUi and LoginTests.Login, so I follow that pattern and log in as reg010.

The data has to line up for one company page to appear. The company name is "SOLRENOR Foundation 16". The feedues favour column, accounts.accname and companies all carry that name. The payment's accountname is the nickname FF16, which probably resolves through accounts to the same company. Two dues, 1000 and 500, each at 14%, give 210 of tax, so the grand total is 1710. I set the single cheque to 1710 so dues and instruments agree.

Besides the dues and the payment, I need an st15demand row, an enrollment pointing at a StudentID row with the father's name, and a company with an address and logo bytes. The screen probably also reads a picture from userpersonaldetails in solrenor_com under 'dummy'. I put a tiny 4x4 PNG built in memory in both picture places, so no fixture file is needed. The code probably caches an image as the enrollment number plus ".jpg" in temp, so I delete that first to make it be written fresh. Every table is cleared for this enrollment, student, company and account before inserting. That keeps reruns independent.

The build machine has no PDF viewer, so opening the file raises a Win32Exception. I catch only that exception around the Proceed click. That leaves the PDF written and lets any other failure still fail the test. On Mono, handing the file to Process.Start seems to keep it locked within this process, so iTextSharp cannot open it in place. I copy it with cp to a side file and read the copy. This is a workaround for the environment, not a change to the screen.

I check the page by reading the raw content stream of page 1 as ASCII. I look for the literal strings in parentheses, which is how simply encoded text is stored. That avoids a text-extraction layer, but it depends on each value being written as one text run. I pick values that each sit in one field, so this should hold.

The test should pin the page count at exactly one, since all the dues and the instrument belong to one company. It should find the candidate RAVI and father MOHAN and the company address "Road 16". It should find the label "Service Tax @ 14%" with 210.00, and "Grand Total" with 1710.00. On the instrument side it should find the drawee bank "BANK 16" and "Ref : R16/1" from the receipt number. If a second page appeared, the dues would be split across companies. If a figure were off, the tax calculation or the grouping would be wrong.